On Mono, the grids that show multi-line notes are cut short. The drug-interaction grid, the pharmacological-group (p20) grid and the comorbidity (CH) grid each have cells holding several lines, such as a drug name with its substance and group, or a long explanation. The last line of a row is cut off, so users miss part of the text. Each row should be tall enough to show every line of its cells. Tests for these three screens should check that the rows fit, so the problem cannot return without being caught.

Right now these grids count on AutoSizeRowsMode AllCells to size their rows. Mono misses two things here. It does not resize rows that are added after that mode is set, and it does not count the 4 pixels its cells keep around the text. So a row set to GetPreferredHeight is still short by those pixels, and the last line drops out of sight. Changing the AutoSizeRowsMode setting would not help, because the mode is already correct. What has to change is each row's actual Height. I am adding a small shared helper in the form, dGV_rows_fit, which sets every row's height to its preferred AllCells height plus 4. It has to run after the rows are filled. For p18_dGV_int that is inside the Rows.Count > 0 branch, before the panel is shown. For CH_dGV it is after the rows are built. For p20_dGV it is after the visibility is set. Calling it on an empty grid does nothing, so p20 and CH need no guard.

On the test side, each of the three tests gets a small Fits check. It walks the rows and asserts that Height minus 4 is at least the preferred AllCells height, and it names the grid and row in the failure message. This pins down the Mono margin itself. A bare check that Height is at least the preferred height would pass even when the bug is present. Each test calls Fits only where the grid is really shown: inside the interaction case that has data, when i == 0 for p20, and after the CH assertions. The empty "no data" paths already assert that the grid is hidden, so Fits is not needed there.